Videos whose links carry an extra parameter such as "&feature=share" vanish from the parsed list instead of being added as ordinary entries. Separately, when saving the generated page fails, the half-written file is often left behind. Both should be fixed.

When an entry's link has something after the video id, the parser checks for the case it knows. That case ends the scan with a break, so later entries are ignored. Any other tail falls through without adding anything, so the video is silently lost. Only entries with no tail reach the else branch that calls list.Add(data). I want unknown tails dropped and the entry added as a plain video, built from the parsed id and data.title rather than data itself, which probably still holds the full link. A test should feed a link ending in "&feature=share" and expect one entry with the bare id and the original title. It should also confirm that the existing break case still stops the scan.

For saving, the StreamWriter is closed only on the success path. If Write throws, the catch runs while the file is still open, so File.Delete on it will probably fail and the broken page stays. Wrapping the writer in a using block closes it before the catch runs, which lets the delete succeed. The method still returns false on failure.